The file tests only reach the application through a fake start (Démarrer), which sets up state and the main window by hand. Nothing covers the real startup path: a first run with no saved settings, reading the recent-files list while dropping entries whose files are gone, the option that reopens the first recent file, or opening a drawing given on the command line. Tests are needed that go through the real Main and its message loop. They need to answer the confirmation and file dialogs, and to work on throwaway copies of the demo drawing rather than on real user files.

Today the helper module offers Démarrer, which wipes the application's saved settings with DeleteSetting inside a Try, resets NbrRécents, FichiersRécents and Cadrillage, builds Fmr, and returns it. Arrêter disposes the MDI children and the main window. QuandModale starts a 50 ms timer that hands the first visible modal form it finds to a callback. That setup is enough for menu-level tests. It skips Module1.Main completely, though, so it cannot tell whether startup really reads the recent list from the registry or applies the OCIA option. It also runs no real message loop until the window closes.

To test startup for real, Module1.Main has to run as it is. It probably blocks in Application.Run until the main window closes, so test code cannot run after it. My plan is a helper that starts a timer before calling Main. The timer waits until Fmr exists and is visible, then runs the test's action inside the loop. Any exception from the action is captured rather than thrown across the loop. Then the helper asks for a Yes to the close confirmation and closes Fmr. After Main returns, it rethrows the captured exception, wrapped, so assertions still fail the test. Fmr is set to Nothing first so the timer cannot grab a window left over from an earlier test.

That close confirmation is why QuandModale needs care. If a modal is already open when it arms, the old logic could fire on the wrong form. I will snapshot Application.OpenForms when it is called and ignore those forms. To click a button by its caption I add Répondre, which looks for the button among the box's controls. To check what a message box says, Message reads Mono's private msgbox_text field through Champ. To poke private state, Fixer sets a field by reflection, mirroring Champ. For open and save dialogs, QuandFichier finds the editable ComboBox (DropDownStyle DropDown) and types the path into it. It then clicks the AcceptButton and runs an optional follow-up while the dialog is still up, for cases like an overwrite prompt.

The settings wipe has to be callable on its own, because the startup tests clear settings and then write Récents or Option values before Main reads them. So I move the Try/DeleteSetting into Effacer and have Démarrer call it. Démarrer keeps its behaviour. Test files must never be the user's: Essai copies Démo.cao from the application's folder (VB6.GetPath) into a dessin-essais folder under the temp path, under a given name, overwriting any copy already there. A missing-file entry can then be simulated just by appending a suffix to that path.

Edge cases I need to handle: the timer must not act before Fmr is visible. Failures must still close the window, or Main never returns and the test run hangs, which is why the action sits inside a Try and the close happens after it. Répondre does nothing if no button matches, which could stall a test, so the tests must pass the exact captions Mono uses, like "Yes". QuandFichier relies on the file dialog's type-able combo box. If no such control exists, probably only the typed path is lost, and the accept button still fires.

The tests should pin down several things. A first run with no settings offers the demo through the recent menu, and the opened drawing has the expected counts of points, lines and other elements. Of three stored recent entries, only the one whose file exists survives, and nothing opens without OCIA. With OCIA set, that file opens at startup. A path passed on the command line ends up first in the recent list.